The stamp selection script creates stamp and set objects from prefab templates, and every creation call casts its result to GameObject even though the result already has that type. The redundant casts clutter the code, draw IDE "unnecessary cast" hints, and make the creation loops for regular stamps, added stamps and the three set groups noisier than they need to be. The wanted outcome is simpler code that creates, parents and activates exactly the same objects as now, with no change in behaviour.

Each creation loop in Stampselect calls Instantiate on Original or SETOriginal, casts the result to GameObject, stores it in prefabs or SETprefabs, sets its parent and activates it. The cast is a leftover of the non-generic Instantiate, which returns Object. If the template fields are typed as GameObject, the compiler already picks the generic Instantiate<T> overload, which returns a GameObject clone, so the cast does nothing.

I drop the cast at all five sites and leave everything else as it is. That means the parenting to parentObject and the three parentTiyoko objects, the SetActive(true) calls, and the reuse of SETprefabs across the three set loops stay as they are. I could also switch to the Instantiate overload that takes a parent, or rework the reuse of SETprefabs, but either would change behaviour or scope beyond a cleanup. The one thing I still need to check is how Original and SETOriginal are declared. If either is an Object or a Component rather than a GameObject, the generic overload returns that type, and assigning it to a GameObject array will fail to compile. That failure is loud rather than silent, but I want to confirm before editing.

No other code should need to change. A check should show that after this edit the scene still builds the same number of stamp and set clones under the same parents, all of them active and found by their tags as before. This is best confirmed by entering play mode and checking the hierarchy, plus a clean compile.